The age-group list lacks several groups that the best-fit sub-services, indicators and feedback cancellation (004, 039, 054) name. Some are only other words for groups we already have, and others have no match. Every one of these names should resolve to a usable group so that those features can refer to them.

The age-group enum currently ends at NotAChild = Adult. It already has alias members such as Teen = Teenager, so there is a set pattern for synonyms. The specifications for 004, 039 and 054 use age-group names that the enum does not have. Children, Adolescent and Senior clearly mean Child, Teenager and GeriatricAdult, so I alias them to those values rather than invent new groups that would split the same population. The others, such as Normal, Preschooler, Kindergarten, the school-age variants and the two pediatric modes, have no file numbers and no clear existing match. They get values of their own, and I say in a comment that this is a guess.

There is an ordering trap here. In C#, a member without an initializer takes the previous member's value plus one. Normal follows Senior = GeriatricAdult, so Normal becomes GeriatricAdult + 1. That may equal an existing member, so I need to check it. NotAChild also needs a trailing comma. Any switch statements or name parsing over this enum in the sub-services probably need the new cases too.

A test should pin down several things. Each alias must equal its target. Every new non-alias value must be distinct from all existing values. Parsing each name used by 004, 039 and 054 must succeed.